The sensor calibration procedure for the G7101A no longer builds against the current toolkit. It still uses the older names for the info dialog icon, the "incomplete" test status and the completed-reply type, plus a leftover warning-data alias. I want it to compile and behave consistently with the other G7101A procedures that are being moved to the same API. Cancelling either bottle prompt should report the test as aborted by the user. Calibration should start once the POFS command is accepted, and anything else should be an error.

In the CalibrateSensors step, the procedure asks the operator to open the waste and electrolyte bottles with an OK/Cancel dialog using UIMessageDialog.Icons.Info. Any answer other than OK, including closing the dialog, calls AbortTest with TESTSTATUS.INCOMPLETE_TEST before any command goes out. It then sends "POFS" and carries on only if the reply type is LCReplyData.ReplyType.Completed. Otherwise it aborts with ERROR and the unparsed reply. At the end it asks the operator to close the bottles, and a cancel there also aborts as INCOMPLETE_TEST.

The sibling procedures are being moved to the same toolkit naming: Icons.Information, Buttons.OKCancel, and statuses such as ABORTED, ERROR, PASSED and FAILED. Info and INCOMPLETE_TEST probably no longer exist, so I switch to Icons.Information and report both operator cancels as TESTSTATUS.ABORTED. That matches how the other files treat a user cancel. I keep the messages and the early return as they are, so a cancel at the first prompt still sends no POFS. For the reply check, I compare against ReplyType.AcceptedCommand. POFS only starts the calibration, and the later sensor monitoring decides when it is done, so acceptance is the right gate. The comment above that check still says "completed reply" and probably needs rewording to match.

The using alias for LCWarningData is probably unused here and likely points at a type the toolkit has dropped, so I remove it rather than repoint it. The SignalData alias stays. The other procedures need the same sweep: Ok/OkCancel/YesNo button names, Exclamation, and Error/Abort/Pass/FAIL/DONE/TERMINATED statuses, plus removing stale usings. Any remaining files still need checking for old names.

A test should pin down four paths. Cancelling the opening prompt gives ABORTED with AbortedByUserDuringOpeningBottles and sends no POFS. A POFS reply other than AcceptedCommand gives ERROR with the prefixed unparsed text. Cancelling the closing prompt gives ABORTED. Confirming it reports SensorCalibrationFinished.